The simulation framework's manager base class is an empty shell. Simulation can't run it through its lifecycle (init, dependency resolution, per-tick update, destroy). It can't send entity components to it, and it can't tell two managers of the same type apart. Managers need to plug into a running simulation so deterministic ticks actually do something.

Right now SimulationComponentManager has only a Simulation property, a constructor and protected virtual hooks like OnInit. Nothing outside the class can call those hooks, so Simulation has no way to drive a manager through its lifecycle. Simulation is about to keep a list of managers and call each one from Init, Update and Destroy, and the DeterministicRandom manager from SetRandomSeed. Entities will add components through AddComponentToManagers. So I need internal entry points: InternalInit, InternalInitDependencies, InternalUpdate, InternalDestroy, InternalAddComponent and InternalRemoveComponent. Each one forwards to its protected On* hook. That keeps the hooks overridable but not public API, and I keep the hooks virtual rather than making them internal.

A public key field lets GetManager<T>(key) pick between several managers of one type. It is compared with Equals, so a null key matches a null argument. HandlesComponent defaults to false, so it is probably meant to be overridden by typed managers; I should check which subclasses override it. Tests should pin down that the same seed reproduces the same draws, that SimulationInitialized fires, and that manager updates run in the order the managers were added.